HTML parsing builds a wrong header tree. A heading does not correctly close the open headings at the same or a deeper level, so nesting is off. Text under a sub-heading is attached to the outermost heading instead of the nearest one. Content placed directly in the body is not walked. Images seem to be recorded twice. The Headers, Rows and Images results should match the document's real structure.

The open headings live in `lastHeaders`, used as a stack with the newest at index 0: entries are popped with `RemoveAt(0)`, and the odd `--i, i++` loop always looks at index 0. When a new heading of level `ht` arrives, the loop should pop every open heading whose level is the same or deeper, and stop at the first shallower one. Today it breaks when the front entry's level is greater than `ht`. That keeps deeper headings open and pops shallower ones, which is the reverse of what I want. I'll flip the comparison to `<`. That also fits how text attaches: `ExtractDataFromTextTag` adds its elements to `lastHeaders[lastHeaders.Count - 1]`, the bottom of the stack, which is the outermost heading. It should be `lastHeaders[0]`, the innermost open heading.

Two smaller issues are in the same dispatcher. The `IHtmlDivElement` branch only recurses into divs, so a body element handed to it directly probably yields nothing. I'll let the branch accept `IHtmlBodyElement` too and iterate `element.Children`. The image branch adds to `obj.Images` and `obj.Elements` and also returns the image. The caller probably files returned elements too, so I'll only return it; I still need to check that the caller really does register it. A test should cover several things. It should use h1/h2/h1 sequences and check that the second h1 is top-level and that paragraphs sit under the nearest heading. It should check that body-level paragraphs are picked up. It should check that one `<img>` gives exactly one entry in `Images`.